When the Glacial Breath wings are built from a creature that has separate left and right wing renderers, such as the Hatchling, both wings appear stacked at the same spot in front of the player. They should stand apart on either side. Each wing piece currently ends up centred on its own middle, so the left/right offset baked into the source meshes is lost. The wanted result is that the pieces keep their relative positions: the left wing stays left, the right wing stays right, and the pair scales, rotates and mirrors around their shared middle as before.

Right now `RecenterMesh` takes a single mesh and shifts its vertices so its own bounds centre sits at the origin. It runs on each baked piece as soon as that piece is made, in both the Hatchling path and the fallback prefab path, and also at the end of the mesh-building routine that sets UVs and triangles. For a single-piece wing that is fine. When two skinned renderers each bake their own half, though, each half gets pulled to the origin on its own. The spatial offset that separates them is thrown away, and both pieces land at the same place.

The fix is to recenter the whole set instead. I'll build one `Bounds` from the first piece's mesh bounds, encapsulate every piece's bounds into it, and subtract that combined centre from every mesh. The pair then keeps its internal layout, and scaling, rotation and mirroring still happen around the middle of the pair. I considered storing each piece's original centre as a position offset on the spec. That would mean new fields and changes wherever pieces get placed. Recentering all pieces against one shared centre keeps the existing placement code untouched.

The best place to call it is right after `_result` is resolved, guarded by a null check, so both resolution paths go through it exactly once. The per-piece calls at the three current sites must go, or the separation would already be gone before the group pass runs. Pieces can share one `Mesh` instance, for example when a piece is mirrored from the same data. So I'll dedupe the meshes through a `HashSet` to avoid shifting any mesh twice. I'll keep the early return when the centre is already zero, and each shifted mesh still gets `RecalculateBounds`. The call happens once per resolve, and resolution is cached, so the shift won't pile up across calls.

A test should add a Hatchling with two skinned renderers, WingL and WingR, whose vertices lie at negative and positive x. It should run Glacial Breath with the wings and preview shown, then read the "Wing" renderers' bounds centres in player-local space. It should assert that there are two wings and that their x-spread is more than 0.5.